The IoT gateway device configuration control has several small defects. Opening it before the system manager is initialized tries to load configuration that depends on state which does not exist yet. When a device is being closed, the control's own answer can overwrite a cancellation another handler has already requested. The remembered client ID on entering the field, and the remembered topic interval when a publish entry is shown, are not reliably what the user sees. The control should behave predictably in all these cases and not lose user intent.

Right now the setup path calls LoadConfig(device) unconditionally. It then writes the Lanrovel software identification into DeviceConfiguration and calls IoTConfiguration.ResetModified(). The comment above it already notes that LoadConfig needs IoTConfiguration and ParameterManager, which are only set once SystemManager is initialized. So I wrap all three steps in a check of SystemManager.IsInitialized. They belong together: updating the identification or resetting the modified flag without a loaded configuration makes no sense. buttonRight.Enabled = false stays outside the check, so it applies in both cases. Whatever populates the control once the manager does initialize probably needs a look.

In the closing handler, args.Cancel = cancel clears any cancel an earlier subscriber set. I change it to args.Cancel || cancel, so this control can only add a cancellation and never undo one. The early return on cancel stays as it is.

In textBoxDeviceClientId_Enter, lastClientId comes from the ClientId property. That may not match the text box at that moment, for example if the property reads from the model. Taking textBoxDeviceClientId.Text makes the later comparison or revert use exactly what the user saw. Likewise, when a publish entry with an interval is displayed, lastTopicInterval is not updated. Any later validation or revert would then compare against a stale value. I set it to publish.Interval / 1000.0, the same seconds value written into the text box. Tests should cover four things: construction without an initialized manager skips loading and leaves the state unchanged; a cancel already set stays set; an edited client ID reverts to the shown text; and reverting a bad interval restores the loaded seconds value.